Polling does not react promptly when the communication frequency changes. After the app returns from the background to full frequency, accessory polls can keep following the slow background pace for a while. A frequency switch should take effect at once, in both directions.

I suspect the PollingNotificationManager reads the interval from CommunicationConfig only when it schedules its next wait. If so, a switch from Frequency.Background back to Frequency.Full still waits out the long background delay, which is fifteen times the full interval, before polling picks up. I would rather have the wait end early when the frequency changes than poll the config in small ticks. The fix needs that change notification plumbed into the manager's loop, and I still need to check how the config raises it. Disposal must stay clean while a wait is pending.

The test should pin down both directions. After a couple of full-rate polls, switching to Background must settle within a short grace period. After that, no poll should land in the 600 ms window. Switching back to Full must bring a new poll quickly rather than after the background interval. Going into the background may trigger an extra poll of its own within that grace period.